Code that walks every resource type uses a literal 9 as the count, repeated across the merchant window and many other classes. If a resource type is added, those loops will silently skip it: it won't show for trade, be stored, dropped, or checked. Every such loop should follow the real number of resource types.

In this class, three loops iterate j from 0 while j < 9 and cast j to FreeResourceType. One unloads a ship's hold into dock storage and spawns stacks of up to 30. One builds the buy list and skips dead villagers. One builds the sell list and skips Gold. The same literal appears in Dock, World, Baker, Granary, Keep, CharcoalMaker, ShipUI, Building, FreeResourceManager, MerchantShip, AIKingdom and elsewhere. Some comments even state the assumption that types 0 to 8 cover everything. I'll bound each loop by (int)FreeResourceType.NumTypes. That keeps the count with the enum itself. A shared private constant per class would just spread the duplicate into new places.

NumTypes has to equal 9 today and come after the last real type, so behaviour stays the same. I'll confirm that None and any other sentinel sit outside that range. I'm leaving the Gold and dead-villager filters alone. FreeResourceManager's ArrayExt initial size of 9 is probably only a capacity, but it needs a look. Stale comments such as "values 0 through 8" should be reworded. A test should show the buy and sell lists and hold unloading give the same results as before.